Calling Connect a second time on BITNetworkPreviewSystem or BITNetworkSystem leaves the earlier socket open. The old client goes on receiving and raising events next to the new one. A reconnect should close the earlier connection first, so the peer sees it end, and only one client should feed the message and lost-connection events. Both behaviours need a regression test.

Today both static Connect methods set contentType and then overwrite conn with a new client. The earlier BITNetworkClient or BITNetworkPreviewClient is dropped but never closed. Its socket stays open and its ReceiveMsgEvent handler, plus LostConnectEvent for the control channel, stays attached. Before building the new client, I'll unsubscribe the old one's handlers and call DisConnect on it when conn is not null. I unsubscribe first, then close. If I closed without unsubscribing, the old client's lost-connection handler would probably fire into static state that already belongs to the new connection. Doing this through the existing DisConnect on the client fits better than adding a separate reset path. Each static class has its own copy of the logic, so both need the same guard. The preview doc comment should now say conn may still point at the old, closed client when the new connect fails.

The test uses a loopback TcpListener on port 0. For the preview system it connects, accepts, connects again, and asserts that the first accepted socket reads 0 bytes within a 5000 ms timeout. After that it calls DisConnect and disposes the next accepted socket. The control channel gets the same check through the existing ConnectControl helper. I also assert that lost.Wait(5000) succeeds, which shows that a lost connection is still reported. The finally block unhooks the receive handler and stops the listener.